The brand SDKs report values that our shared enums cannot represent: battery types, charging and connection states, device configurations, feature types and values, hearing aid types, fitting configurations, info keys, pairing states, extra IntelliZoom focus steps and more brands and manufacturers. Today these values get folded into the few members we have or are lost. We also cannot get from a paired hearing system back to its manufacturer, for example to reach brand-specific device control such as a night mode. The enums should cover what the SDKs report without renumbering anything that exists now, and every hearing system should expose its manufacturer.

Right now each shared enum holds only a few members. Take BatteryType: it has Replaceable and Rechargeable. ConnectionState ends at ConnectedWhileCharging = 8, and FeatureValue stops at HearingDirectionAutomatic = 13. When a brand integration translates its own status into these types, anything outside that small set has no member to map to. We lose the information before app code ever sees it. IHearingSystem also ends at Forget and SetSpatial360, so a caller holding a paired system has no path back to the Manufacturer that produced it.

For the enums, I add every new member after the highest value the enum already uses, and I never touch an existing number. These values are probably stored or serialized somewhere; this code base uses Newtonsoft.Json. Renumbering would quietly change the meaning of saved data. In some cases a brand's name only respells a meaning we already have. Examples are CHARGING, Bte, Cic, GN, BELMEREX, TALTALIN, the MfiState aliases None, NotPaired, Paired and Unavailable, MfiType's NONE, NoMfiSupport and None, and MfiPairingConfiguration.NotRequired. For these I declare the new name as an alias of the existing member instead of giving it a fresh number, so both names compare equal. The other new names get their own values. That includes pairs that look close, such as IDLE and Idle in ChargingState, or NONE and None in BatteryType. A mapping layer can then keep them apart or merge them on purpose, rather than having the enum decide.

Aliases come with edge cases I need to keep in mind. Enum.GetName and ToString return only one of the names for a value that has aliases, and which one is not something I can rely on. Logging or string round-trips should therefore not depend on the spelling. A switch over one of these enums cannot have a case for both CHARGING and Charging, because that is a duplicate label. Any existing switch that uses a default branch to cover "everything else" will now send many more real values into that branch. Those switches still need a look.

For the manufacturer, I put Manufacturer on IHearingSystem as a read-only property. The base hearing system implements it as BaseSDKManager.Instance?.Manufacturer, because a hearing system always comes from the manufacturer selected in the SDK manager. The other option is to pass the manufacturer into every hearing system constructor, which would touch every derived brand class for no gain. The cost is that the property returns null when no SDK manager instance exists, and callers have to handle that. The file probably needs the MvvmHelpers namespace imported for the Manufacturer type it now references. With the property in place, brand-specific control, such as the new Elroto night mode interface, can be reached through Manufacturer.DeviceControl.

Other code also has to change. Any IHearingSystem implementation that does not derive from the base class must now implement the property. Each brand's translation from its SDK values to these enums should map to the new members instead of a fallback. The Brand enum gains SYLEDOR and elroto, and ManufacturerNameType gains Cyvezo, Elroto and Siemens. Registration and naming paths for manufacturers probably need to accept these.

Tests should pin down that every existing member keeps its old numeric value, and that each alias equals its target. They should also check that a hearing system's Manufacturer matches the one the SDK manager restored at Init, and that it is null before any manager exists. Because BaseSDKManager.Instance and the manufacturer registry are shared, these tests have to run in one serialized collection so they do not interfere with each other.